On the POS data index pages, going back to the plain list from the deleted list, or resetting it, does not really take the user back. When the route is the same one already shown, the page stays as it was, with its paging and deleted-list state. The user should land on a fresh live list from the start.

NavigateToIndex in IndexDataPos<TModel> calls Nav.NavigateTo with the /indexpos/{ClassName}/{comp.Id}?module=... route. That route matches the page the user is already on. Blazor's router probably reuses the same component instance for it and keeps its state, since nothing in the URL differs. So the current page number and the deleted-list flag stay on. Adding a query value or resetting fields by hand is another option, but that state is spread across Model.Paging1 and the flags, and I would likely miss something. Passing forceLoad: true reloads the page fully and rebuilds everything from nothing. The cost is a full page load, which is fine for a reset.

I'll add a summary explaining why the force load is needed, since it looks redundant otherwise. The a4-format and thermal-format index pages have the same pattern and get the same fix. The PelmeNia.PosData using looks unneeded here and can probably go, though I should confirm the build. A test should check that after leaving the deleted list the deleted flag is off and paging is back at page one.